Employees sometimes leave items sitting in their local storage and go off to fill it again instead of emptying it first. This happens when the clearing flag is already off but storage still holds goods. The periodic check should clear any non-empty storage before the employee starts a new fill trip, so goods are not stranded.

In the periodic update, once Time.timeSinceLevelLoad passes nextTimeToCheck, the employee calls TryClearStorage only when isClearingStorage is true. Otherwise it goes on to the filling path. If storage still holds items while the flag is false, for example after a partial delivery or because something else put items there, the periodic check never unloads them. I want the gate to also open when GetStorage().GetTotalCount() is above zero. That way a non-empty store always gets a clearing attempt, whatever the flag says.

The other route would be to keep isClearingStorage in sync wherever items enter storage. That touches every code path that adds to storage, and a stale flag would bring the bug back. Checking the actual count is the more direct signal. CheckLocalStorageDelayed still retries only clearing, so I just update its comment to say filling happens only when the flag is false and storage is empty.

A test should cover an employee with isClearingStorage false and items in storage, and assert that it tries to clear rather than fill. An empty store with the flag false should still take the fill path.